The burn-down graph keeps showing the previous project's chart when the data context changes to no project, or to a project with no sprints. Old y-axis labels also pile up across redraws. Switching data should always show a clean graph, or the empty-state message, and never stale figures.

In BurnDownGraph_DataContextChanged I return early when Project is null or Project.Sprint.Rows has no rows. Nothing redraws on that path, so the panels keep the last graph. RenderGraph already clears GraphPanel and DayScalePanel and then checks for a null Project. I'd rather call RenderGraph on both early exits than repeat the clearing and message logic in the handler. I need to confirm that RenderGraph really shows the message when there are no sprint rows, not only when Project is null. RenderGraph never clears YAxisScalePanel, though, so every redraw keeps the old axis labels. I'll clear it with the other two panels.

While I'm in the bar code, the light-gray bar assigns CalcQuantityForDay's result to the lastToDoCount field as a side effect. Other drawing probably reads that field, so a background bar shouldn't change it. I'll use a local variable there instead. A test should switch from a populated project to a null one and to one without sprints, and check that all three panels end up empty apart from the message. It should also check that a redraw doesn't duplicate the y-axis labels.